The road-rules tests that cover the combo pack grant it by writing the game's "combo purchased" value directly. That skips the route a real player takes, where ownership reported by the store is picked up by the game. The tests should reach ownership that way, so the lives, shield and revive cases cover what players actually get.

Right now `Level` calls `StartMenu()` and goes straight to loading "license1" and "1". `LivesShieldComboAndRevives` sets `GameConstants.ComboPurchased` for rules ending in "combo", so the level sees the pack as owned without the game ever reading anything from the store. The banner test in the services tests is moving the same way: the chapter screen is where the game restores what the store reports as owned. So the road-rules fixture has to pass through that screen as well.

I'll have `Level` call `GotoLevelSelect()` on the menu, then run one `Engine.Frame()` so the chapter screen can do its restore before the level scenes load. For the combo rows, the test puts a purchased item with `GameConstants.purchaseIds[3]` into the fake store's list instead of setting the flag. Non-combo rows put nothing in the list, so the pack stays unowned without the test needing an explicit false. This needs `Prime31` imported for `GooglePurchase`. Every level in this file now goes through level select, so I should probably check that this extra screen does not disturb the other road-rules tests. The assertions on lives left and on whether the level is lost stay the same. They now show whether the combo's effect survives the real restore path.